The membership service acts on whatever member id a request supplies. Anyone can read another member's personal details, overwrite them, or set their avatar just by passing that member's id. SaveAvatarFromLayout also reads any file the layout path resolves to, even outside the site's images folder. Reading and changing details or the avatar should work only for the member signed in on the request, and layouts should come only from the images folder. Separately, a failed registration sometimes returns a null message, so the caller sees no reason for the failure.

Right now GetUserDetails turns userGuidAsString into a Guid and goes straight to Provider.GetUser and the DAO calls. SaveUserDetails trusts user.basicInfo.Id. SaveAvatarFromLayout trusts userGuid. None of them looks at who made the request. For the layout, the code cuts the string from "/images" onward, trims the leading slash and combines it with HostingEnvironment.ApplicationPhysicalPath, then calls File.ReadAllBytes. A value like "/images/../Web.config" therefore points at a file outside the images folder.

For identity I can't use HttpContext.Current, because Mono runs WCF operations without one. The existing comment about MapPath already works around that. So I'll read the forms-auth cookie from the incoming request headers in the service base class and decrypt the ticket. In this class a private CheckSignedInAs helper resolves that name through Provider.GetUser(name, false) and compares the member's ProviderUserKey, as a Guid, with the requested id. It throws UnauthorizedAccessException when there's no signed-in member or the ids differ. The check goes right after the id is parsed in each of the three operations. Each body sits in a try that builds the response, so the exception should become a response with IsSuccess false. I'll confirm that catch path rather than assume it.

For the layout, I'll run both the images folder and the combined path through Path.GetFullPath so ".." segments resolve. I append a directory separator to the folder so a sibling like "imagesX" can't match by prefix. Then I require the resolved layout to start with that folder, ignoring case, and throw ArgumentException otherwise. The registration fix is small. For statuses the message table probably has no entry for, I'll fall back to createStatus.ToString().

The upload handler needs the same rules. It should refuse another member's id, while still letting "temp" and empty ids through for pre-registration uploads, and accept only picture extensions. The tests need updating because they call these operations without signing in. The registration test should show GetUserDetails failing before logon and working after approval and LogOn. Saving details for "jane" should fail. A layout of "/images/../Web.config" should fail while PersonMale.png still saves. The upload test should be refused before logon, reject a ".aspx" name, and accept "me.jpg" once signed in.